On Linux the "PSSG Files Folder" button and the VelvoLin link in the About box do nothing useful. After extracting, clicking the folder button shows no error, yet no file manager opens. Clicking the link opens no browser either. Users expect the extracted folder to appear in the desktop's file manager and the link's address to open in their browser, as it does on Windows. The folder should be passed with a trailing slash so that it is clearly treated as a directory. The existing "have you Extracted?" message must stay for the case where nothing has been extracted yet.

The job 9 test only proves that, after extracting, clicking btnPSSGFilesFolder produces no message box. It says nothing about whether the folder reaches anything that can show it. A silent failure passes that test, which is probably what happens now. My guess is that the form hands the folder path and the link target straight to Process.Start. On .NET under Linux that either starts nothing or fails without a visible error, because there is no shell to resolve a bare path or address. I still need to check how frmMain and the About form launch these today.

The fix I want is to give both targets to xdg-open, the desktop's standard opener. Setting UseShellExecute and hoping the runtime finds an opener is the other option the code suggests, but it hides what actually gets launched and is harder to pin down. Calling xdg-open by name lets a test put its own xdg-open first on PATH and record the arguments. The folder should go out as the files folder plus a trailing "/". The link should go out as the first Link's address from lnkVelvoLin. The unextracted case must still show "Unable to find the PSSG Files Folder, have you Extracted?" and must not call the opener at all.

For the tests, I will write a small shell script named xdg-open into a fresh folder, mark it executable with chmod, and put that folder first on PATH. The script writes its arguments to a temporary ".part" file and then moves it into place, so the test never reads a half-written file. The test polls for up to 200 tries, 50 ms apart, and returns Nothing if the opener never starts. PATH is restored in a Finally block so that other tests are not affected.

Job 9 then extracts first and asserts that the opener saw exactly FilesFolder(strFile) plus "/". A new job 14 covers the link. LinkLabel has no PerformClick, so the test invokes the protected OnLinkClicked through reflection with the first link. It then asserts that the opener receives the address exactly, with nothing extra.